The network sync code in NetworkedObject is cluttered. The Awake-style setup passes this through a redundant cast to Component before handing it to PhotonView.Get. The receive path copies playerControl into throwaway locals just to assign additiveAnim and animName. I'd like this tidied so it reads plainly and is easier to maintain, with no change in how received animation state is applied.

Right now the setup method calls PhotonView.Get((Component) this). The class is a MonoBehaviour, so it is already a Component and the cast adds nothing. It should resolve to the same overload without the cast, though I still need to check which PhotonView.Get overloads exist in the project. In the receive branch of the serialization method, the code reads destLookBoneRot and then creates two locals, additiveTarget and animTarget. Both just hold playerControl and are used only to set additiveAnim and animName. Nothing reassigns playerControl in between, so writing to the field directly is equivalent.

I'll keep the rest of that branch exactly as it is, because the value handling is the part that matters. The order of the stream.ReceiveNext calls has to stay, since the stream is positional: the look rotation, then the additive anim string, then the anim name, then destPlayerPos and destPlayerRot. I'll also keep the null-or-string check with its fallback to RuntimeServices.Coerce, so that non-string payloads are still coerced to strings and null still yields a null string. No other file needs to change.

A useful test would feed a mocked stream containing a string, a null and a non-string value, then assert that playerControl.additiveAnim and playerControl.animName come out the same as before and that the position and rotation fields still line up.